When the gateway's token is rotated and the operator enters the right token while the gateway is down, the driver never recovers after the gateway comes back. The devices stay not ready or offline until someone steps in. Applying a corrected token during an outage should still lead to automatic recovery once the gateway is reachable again.

The auth path probably handles a new token only while the gateway answers. If the gateway is unreachable, it cannot tell whether the token is good or bad. That outcome looks like it ends the recovery monitor instead of leaving it running, so nothing retries once the gateway returns. I want an unreachable check treated as unknown rather than final. The driver should log the retry as "[AUTH][RETRY][UNKNOWN]" with the device id and keep the monitor going until the gateway responds. I prefer this to making the configuration apply fail, because the configuration itself is valid and the apply should still succeed.

I'll extend the existing token-rotation test. After the fault comes back, it stops the gateway and applies the config with "rotated" on the same port, expecting success. It then waits up to 10000 ms for the unknown-retry console line. Next it restarts the gateway with that token on the same port and waits up to 60000 ms for `GetReadyState` and `Online` to both be true. I still need to check how the monitor's lifetime is tied to the apply outcome.